The audition screen misbehaves in two ways. First, when more than a day is left before the audition starts, the countdown shows only the hours within the current day and drops the days, so 1 day 3 hours reads as 03:xx:xx. It should show the total hours. Second, when the screen refreshes, such as after the state is reset and the board runs again, the Lock covers on the joining, vote and ranking boards end up in the wrong place. Every board should lock correctly however many times the screen refreshes.

The countdown splits m_nRemainTimeToRunning into days, hours, minutes and seconds with ChageSecToTime, then formats only nHour, nMin and nSec. Once the remaining time reaches a full day, that day is lost from the display. The simplest fix is to fold the days into the hour field as nDay * 24 + nHour. That keeps the HH:MM:SS layout, and {0:00} still prints three digits when the value is over 99, so the fix is a single expression rather than a change of format.

Each board setup finds its "Lock" child and always calls Translate by -1000 on z. It moves the child relative to wherever it already sits. That works on the first pass, but if the setup runs again on the same objects, the lock gets pushed a further -1000 each time. My guess is that the code then moves locks back to show them, and that accumulated offset throws them off. I'll make the push idempotent: translate only while position.z is still above -900, so a lock already pushed away stays put. That beats snapshotting and restoring the original z, because it needs no new fields. The guard is a threshold on the world-space z, so it assumes the lock's normal resting z is well above -900. That is worth a check in the scene. The same guard goes on m_ObjJoining, m_ObjVote and m_ObjRanking.

The test should reset the state after an earlier run, set auditionState to 2 (vote counting), and run a couple of frames. All three lock z values must then be above -900, meaning every board is locked, with no exceptions logged.